When a projectile weapon is selected, its muzzle flash setup resets the effect's local scale by building a fresh unit vector by hand. This should use Unity's built-in unit-scale constant so the code reads clearly and matches the rest of the cleanup. Behaviour must stay the same.

When a projectile weapon is selected, the code instantiates `MuzzleFlashPrefab` as a `ParticleSystem`. It parents the system to `lineOfFireOrigin`, moves it to that origin's position, sets its local scale to a hand-written `new Vector3(1, 1, 1)`, and then stops it. The scale value is simply unit scale. `Vector3.one` says that directly and reads as intent rather than as three magic numbers. It gives the same value, so there is no behavioural edge case: the effect still ends up at unit scale relative to its new parent.

I'm choosing the built-in constant over something like a shared static field in the class because Unity already provides exactly this. Other files are being touched in the same tidy-up, probably with similar literal-vector replacements, so I'll keep this edit to that single line. A test, if one exists, only needs to confirm that the muzzle flash's `localScale` is still one after selection and that the system is stopped.